The event handlers for the "helponreferencecode" task in ims_cdcnadddcn wrap return values in explicit casts that add nothing. The custom-extension and dynamic-link paths are examples. The module should drop this cast noise so the code reads cleanly, and the behaviour should not change.

In the "helponreferencecode" handling, two paths return their result with an explicit (bool) cast. One is the custom-extension path, taken when bCE is set, which calls oCE.ExecuteCETask. The other is the dynamic-link path, which first stores the chosen link key in ICT_DYNAMIC_EVENTNAME and then calls oDlink.ExecuteDynamicLinkTask. The method returns bool, so the cast is only redundant if those calls already return bool. I still need to check both signatures. If either one returns object or a nullable, removing the cast would fail to compile or quietly change meaning, so I'll confirm they are plain bool first.

This is part of a wider tidy-up of the module. The same kind of cleanup covers an (object) cast in the context getter, a double cast through object to IReportManager, throwaway VWResponseState locals, and stray double semicolons. I'm keeping the fix to deleting the cast and not restructuring anything. The calls and their arguments, including ref sTargetURL, stay the same. No new tests are needed beyond the project building and the existing behaviour of both paths still returning whatever the callee returns.